The test helper that runs a component in a separate AppDomain and then deletes its temporary root folder is fragile. Components can move the process-wide current directory, and restoring the saved directory can fail or leave it somewhere unsafe. Cleanup should reliably leave the current directory outside any folder being deleted.

RunInApp creates the "itap" AppDomain and captures Directory.GetCurrentDirectory() before running the job on a background thread. In Finally it restores that directory and then deletes root recursively. The current directory belongs to the whole process, not the AppDomain, so the captured value is whatever some earlier code left behind. That could be another test's temporary bin folder that has since been deleted, which probably makes SetCurrentDirectory throw and skip the cleanup. It could also be a folder still in use, and a held current directory can block the later Directory.Delete.

Restoring a remembered path cannot be made reliable, so I will stop saving cwd at all and always switch to Path.GetTempPath(). That folder exists and lies outside every root this helper deletes. The same pattern appears in ITOPTestApp.RunInApp, in the ITXPTests job and in ITTMRTests, so each gets the same fix. A test should check that running two jobs in a row still deletes both roots and raises no error.